The drag item still hooks the old press and release events on its tk2dUIItem and checks the old cached-manager property. Both have been renamed. Dragging should start on press, end on release and unhook cleanly on disable, as the other widgets now do.

Today tk2dUIDragItem adds ButtonDown to Item.OnDown and ButtonRelease to Item.OnRelease. On disable it removes them and, if a drag is in progress, guards the PostUpdate unsubscribe with tk2dUIManager.CachedInstance. The item's events now have new names, and the manager's lookup is now Instance3. I match the mapping the sibling widgets use: press becomes Released3 and release becomes Clicked2. The names are unclear, but they match how tk2dUIUpDownButton wires its press and release.

The trap is that OnRelease still exists, but it now carries what OnClick used to mean. Leaving that subscription alone would compile, yet ButtonRelease would fire on click rather than on release. So it has to move to Clicked2. The guard uses Instance3 while the unsubscribe still goes through Instance. How those two properties relate still needs a look.

A test should pin down three things. A press starts the drag. A release ends it, even off the item. Disabling mid-drag removes UpdatePosition without error when no manager is around.